The STEP translator's class for the entity that the parser creates for one particular entity keyword is named DirectionEntity2. The name says nothing about what the class models. It is really a shell-based surface model that holds lists of referenced entities. Readers of PendingReferenceEntity, RepMapEntry and the block builders are misled into thinking these fields hold directions or curves. The type should carry a meaningful name everywhere it is used, with no change in behaviour.

DirectionEntity2 is built by StepFileParser for one entity keyword. Its instances are the items whose ReferencedEntities the block builders iterate over. They are also stored in StepShellModel.bes, RepMapEntry.PointRef and PendingReferenceEntity's curveEntity and relatedCurves. In StepModelLoader they get SetStyle called with their group. So in practice the type behaves as a shell-based surface model, and I'm renaming it to StepShellBasedSurfaceModel. I'm not adding a wrapper or alias. A straight rename keeps everything a compile-time check, and any missed reference fails the build instead of silently changing an "as" cast.

In PendingReferenceEntity, both lookups via FindEntity switch their cast target. These are the direct one on refIds[0] and the one inside the loop over refIds. The existing quirk that the loop leaves curveEntity holding the lookup for the last reference, which may be null, stays as it is; I won't touch it here. The field and list names like curveEntity stay too, to keep this rename-only, though they remain misleading. I also need to update the declarations in the block builders, RepMapEntry and its comments, the loader's comment, the class's own doc comment, and probably other files that use the type. A test should confirm that a parsed file still produces the same blocks and resolved RepMapEntry pairings as before.